When a file received for a song is swapped in for that song's existing file, the song's file rows in the library database must be rewritten. Code outside the data manager has no way to ask it to do that today, so the swap cannot be saved.

Right now `UpdateSongFiles` and `UpdateSongAudioFiles` are `protected`. They rewrite a song's file rows, or its audio file rows, from `song.Files` or `song.AudioFiles`. When `deleteOld` is set, they first delete the existing rows for `song_id` and then write the new ones. Only the class itself and its subclasses can call them. I now need a static helper that takes a `LibraryDataManager`. It updates the `SongFile` with the new path, size, time, hash and page count, recalculates the song's total pages, and then has to save the files. Making these methods `public` is the simplest way to allow that. Adding a separate public wrapper would only duplicate the same rewrite.

I'm also opening the audio variant so the two stay symmetric. The helper calls with `inTransaction` false and `deleteOld` true, and that path needs a check for running outside a transaction. A test should swap in a file and then confirm the song's file rows are replaced, not appended to, and that the new size, hash and page count appear in them.